When a screen is renamed, or duplicated, its stored Html still carries the old id on the body element. In the runtime page the labels look up their texts using document.body.id, so after a save they find no translations and show nothing. The saved page should carry the screen's current id, so that its labels show their texts.

The runtime page is built from the screen's Html: it is loaded into an HtmlDocument, and then the head is filled with the extensions. The body id is never touched, so a screen that is renamed after its Html was written keeps the old id. The designer's preview uses the current id, and translations are stored under the screen's Id. components.js, though, translates with document.body.id, so on the runtime page the lookup misses. One fix is to rewrite the Html on every rename, but that also edits the user's source and would need the same handling for duplicates. It is simpler to set the body's id attribute to Id whenever the runtime page is generated. The stored Html then stays as it is, and every path that copies or renames a screen is covered.

A test should pin the full round trip. Create a screen whose body id is its first id, store a translation under that id, then rename the screen to "Outro" and SaveAs. Reopen the project and load Screens/Outro.html from TempFolder. Read the body id and check that GetComponentTranslation under that id returns the text. This relies on renaming having moved the translation to the new id; that needs a look to confirm.